The per-fault-type "enabled" properties in the settings class (IsEnabledA through IsEnabledN) read and write a shared flag array by bare numeric positions 0 to 7. Nothing in those accessors ties a position to the fault type it represents, so code elsewhere that looks up a fault type's flag has to know the numbering by heart. A wrong number would quietly link the wrong checkbox to the wrong fault type. Each property should visibly name the fault type it controls. Behaviour, the notification order and the enabled-count updates must stay exactly as they are.

Right now each of the eight properties, IsEnabledA, IsEnabledB, IsEnabledC, IsEnabledAB, IsEnabledBC, IsEnabledCA, IsEnabledABC and IsEnabledN, gets and sets one slot of _isFaultTypeEnabled by a literal index from 0 to 7. The setters go through SetProperty by ref into that slot and pass UpdateNumFaultTypesEnabled as onChanged. The comment on IsEnabledA explains why that order matters: NumFaultTypesEnabled is raised before the flag's own PropertyChanged. The numbers themselves mean nothing except by convention. Any other code that indexes the same array, for example something that loops over fault types or maps a fault result to its flag, has to assume the same ordering with nothing to check it against.

The fix is to index through the fault-type enumeration, casting to int, so each accessor says which fault type it touches. I prefer this to adding named integer constants in this class. Fault types probably already have an enum identity elsewhere in the app, and tying the array to that enum means callers holding a fault type can index the array directly without a second mapping. Replacing the array with separate bool fields was another option, but the code clearly relies on the array, since UpdateNumFaultTypesEnabled most likely counts over it. Keeping the array and only naming the indices keeps that counting and the SetProperty-by-ref pattern as they are.

The main risk is the enum's numeric values. The new form only matches the current behaviour if FT_A through FT_N are 0 through 7 in the same order the literals used: A, B, C, AB, BC, CA, ABC, N. I need to check the enum's definition. If it has explicit values, a leading "none" member, or a different order, the flags would move to other slots. That matters even more if the array, or anything built from it, is persisted. The summary comment says the derived count is left out of JSON and deserialization goes through the flag setters, so the saved form is probably keyed by property name and not by array index. I should still confirm this. I also need the array length to cover the highest enum value used here, or FT_N would index out of range.

Beyond this file, I should look for any other place that indexes _isFaultTypeEnabled, or a copy of it, by literal numbers, and switch it to the enum as well so everything follows one convention. The getters and setters keep the same onChanged callback and the same property names, so bindings and the notification order described in the comment stay unchanged.

A test should set each IsEnabledX property on its own and check two things: only that property reads back as changed, and NumFaultTypesEnabled moves by exactly one. That catches two fault types sharing a slot or landing on the wrong one. It should also check that a handler for a flag's PropertyChanged already sees the updated count, which keeps the ordering the comment promises. If there is a settings round-trip through JSON, a save and load with a mixed pattern of flags should give back the same pattern.